The Core service can't gather its own server logs into an archive for the diagnostics' collect job. The job needs that collector available from the service's dependency container, next to the other P11 services, so support can get a zipped copy of the Core's logs.

The Core's container setup registers the P11 services one by one: the boot configuration store service, the storage objects provider factory and the recovery USB key pieces. Nothing is registered for IApplianceLogsCollector. A consumer resolving it, probably the diagnostics' collect job, would fail or have no way to produce the logs archive. The implementation, ApplianceLogsCollector, zips every file under the folder the Core's log is written to. Its parameterless constructor works that folder out from LoggerFactory.Instance.LogFilePath, so the container can build it with no extra configuration.

I'll register the contract against ApplianceLogsCollector with RegisterType, placed beside the boot configuration registration and commented like its neighbours. I'll keep the constructor that takes a folder for tests rather than wiring a folder through the container. Whether the container picks the parameterless constructor over the one taking a string still needs a look. A test should resolve IApplianceLogsCollector from the configured container and get an ApplianceLogsCollector.